The masked text box presenter has fallen out of step with the mask definitions it depends on. It still refers to mask-type and mask-character names, and to a list of defined mask characters on the model, that no longer match the shared mask constants and enums. As a result the presenter no longer lines up with the model and the rest of Core.MP. I want the presenter to use the current mask vocabulary so that it builds again and the masked box behaves as before. This matters because masked boxes drive data entry across the UI, and the new presenter tests need to exercise them.

The presenter reads the set of defined mask characters from a static on XactMaskedTextBoxModel, DefinedMaskChars. It uses that set in four places. It picks a free letter for a new dynamic mask character, skipping letters already defined or already in DynamicMaskChars. It maps a format position to a mask-character index. It uppercases input when the defining mask character is uppercase. And it builds the blank display string, where every defined or dynamic mask character becomes a space. It also compares against MaskType.CustomMask and returns MaskCharIndex.None and MaskCharIndex.CustomMask as special results.

The mask vocabulary has changed around it. The model now starts from MaskType.Default and builds its regexes through MaskConstants. Other enums in Core.MP have renamed members too, for example SketchDimensionUnit. So the presenter's old names are probably dangling. The consistent move is to read the character list from MaskConstants.MASK_CHARS. That keeps the list beside MaskDefs and BuildMaskSetRegEx, and the index into it has to match both MaskSetRegex and the MaskCharIndex order. I will also use MaskType.Custom, MaskCharIndex.Dynamic for characters outside the defined set, and MaskCharIndex.Count as the "not an input position" sentinel. Keeping a forwarding property on the model would be possible, but it would leave two sources for the same table.

The sentinel needs care. GetMaskCharIndexFromPos and its int variant return Count when the position is past MaskCharPosMap or maps to -1, which marks a literal. Count only works as a sentinel if it sits past every real index. I should also check that no caller indexes MaskSetRegex with it. The validation path first calls IsInputCharacterPos, then branches on Dynamic, and only then indexes MaskSetRegex. So a literal position should never reach the lookup, but that guard is what makes it true. The cast from an index in MASK_CHARS to MaskCharIndex assumes the string and the enum keep the same order, so I will confirm that against the enum. The free-letter loop lowercases both strings before comparing, so the case of MASK_CHARS does not matter there.

Other callers of the old names, in other presenters, views or designer code, still need a search. Anything still using DefinedMaskChars, CustomMask or None on these enums has to move over as well.

Tests should pin a few behaviours. A defined mask character accepts only its own class, and backspace is accepted too. An uppercase mask character turns a lowercase entry into uppercase. A literal or out-of-range position reports the sentinel. Only the Custom mask type keeps the caller's mask, while other types load the MaskDefs entry. A new dynamic character never collides with a defined or used one. The empty display string puts spaces exactly where mask characters stand.